The order-insensitive hash over a list's distinct elements is copied by hand into many GetHashCode overrides. The copies differ slightly, and each one can drift away from the set comparison in its Equals. I want one shared definition so equal objects always hash alike.

In this booking class, GetHashCode folds Positionen in by taking Distinct() and XOR-aggregating the elements' hash codes. A null element counts as 0 and a null list gives 0. The comment says this matches the set comparison in Equals. The same expression appears in many other classes over _Filter, Werte, Umsaetze, _Adressen and _KeyAkez. The copies vary a little: one uses ReferenceEquals for the null check, and the _KeyAkez one has no null check on the elements. A small generic extension in GlobaleDefinitionen.Extensions, next to the existing list helpers, gives all of them one implementation. A null-receiver extension keeps each call site short. I keep the exact semantics so the hash values don't change.

Each affected file needs the Extensions using directive. Where System.Linq is no longer used, that using can go. Tests should check these cases:
- Reordered lists give the same hash.
- A list with duplicates hashes like its deduplicated form.
- A null list and an empty list both give 0.
- Null elements don't throw.